Printing through PdfPrintActivated, the PDF print mode, has no automated coverage. If printing the comptable report in that mode stopped producing a file in the configured PDF folder, or produced an empty or wrongly named one, nothing would catch it. I want a test that proves a real multi-page PDF is written there under the expected name.

With print.PdfPrintActivated set, PrintManager.Print is meant to send the document to a PDF file in the folder returned by AppPaths.GetPath(AppPaths.Pdf), not to a printer. Today no test exercises that route. The existing tests in this class probably open a file through a container helper such as WithNewFile, so I'll reuse it. I'll build PrintManager directly from the resolved config manager, EntrepriseClientManager, IActivationManager and IActiveYearProvider. I'll feed it the document from ICompositePrintManager.PrintComptable(), because that report is large enough to span several pages.

The folder may already hold PDFs from earlier runs. So I'll create it if missing, record its contents beforehand, and require exactly one new file with Single(). The flag lives on shared config, so I'll restore its old value in a finally block even if printing throws. The test should check three things: the new file's name contains "Impression comptable", PdfSharp's PdfReader can open it in Import mode, and it has more than one page. That catches truncated output and single-page output.